In the offer print preview, the page footers number pages as though the covers were not pages. The covers should count as pages of their own, so every footer numbers the document's pages in sequence, "n / total", with the covers included in the total.

The offer preview test already checks that each series item is printed under its own number with its own note and line total, and that the saved RTF document row exists once. Nothing pins down page numbering. The footers probably get their page count from the body sections only, so the covers either share a page with content or are left out of the count. The fix belongs in the document composition code, which still needs a look. Each cover should be emitted as a separate page so that the page field and total-pages field count it. That is better than hard-coding an offset into the footer text, which would break as soon as a cover is missing.

For the test, I match every line that consists only of "digits / digits" in the preview, allowing an optional carriage return at the end of the line. I then assert the exact sequence "1 / 5" through "5 / 5". Checking the whole sequence at once catches a wrong total, a skipped number and a repeated footer alike.